This map-rendering source file in ITPlanSolution no longer builds against the current QuanoLix, PrideRen and AlfaCore libraries. It imports namespaces we no longer reference. It also uses calls and a type name that the library surface no longer offers in that form: the array slicing helper, the row/column reference lookup on data sets, the legend item type, and named `enable:` arguments on the button helpers. I want the file to compile again with no change in what it does. Buttons, matrix attributes, the state legend and support-cell references should come out exactly as before.

The file does several unrelated things that each touch the library API in a small way. When there is no map, the button-state code disables every button. Outside notepad mode it enables them all, and in either mode it then switches off "AxisesQuickEdit" and the business-support buttons depending on axis movability and on whether both axes have objects. The attribute builder splits a comma list of more than three entries into two lines. The legend code adds a captioned rectangle per state definition and sets its Hint. The support loader reads the object, X and Y references for each row of `yObjDs`. None of this logic needs to change. Only the way it reaches the library does.

The fixes are probably driven by the current library surface. Several `using` directives name namespaces the file doesn't use anymore: `QuanoLix.AppObjects.Threads`, `PrideRen.POComponents`, the ProcessSupport namespace and the three ITPlanSolution sub-namespaces. Dropping them is the cleanest fix, since nothing in the file needs their types. The `enable:` named arguments tie the calls to a parameter name. Passing the booleans positionally to `EnableAllButtons` and `EnableButton` keeps the same meaning and doesn't depend on what the parameter is called.

For the attribute split, I plan to replace `SubArray` with `GetRange` wrapped in a new `AlfaStrArray`, then call `ToCommaString` as before. The bounds need care. The first line takes `GetRange(0, 3)`, and the second needs an explicit count, `sa.Count - 3`, because `GetRange` doesn't take an open end the way the one-argument `SubArray(3)` did. The branch only runs when `sa.Count > 3`, so that count is at least one and never negative. An input of exactly four entries gives "A,B,C" and "D". The comment's example "A,B,C,D,E" still gives "A,B,C" and "D,E". Whether `AlfaStrArray` has a constructor taking the range result, and whether its `ToCommaString` formats the same way, still needs a quick look.

For the legend, I'll declare the local as `AlfaPOLegendItem` instead of `MatrixLegendItem`, in both the "new" and "active" state blocks. The only thing the code does with it is set `Hint`, so whatever `CreateRectangleWithCaption` now returns just needs that property. I'd rather use the library's declared type than cast to the old one. The reference reads move from `yObjDs.GetReference(i2, col)` to indexing the row first, `yObjDs[i2].GetReference(col)`. The column indices from `Columns.IndexOf` stay as they are. The nearby `GetString(i2, …)` calls keep their current form, so I'm only touching what is needed.

Other callers need the same treatment. The value-stream code elsewhere calls `CreateStepSequence` with a null argument, which should become the parameterless form. A search for other `SubArray`, `MatrixLegendItem` and two-argument `GetReference` uses across the solution is worth doing so nothing is left half-migrated.

A test should pin the attribute split at four entries and at five. The second line must contain exactly the tail and the first exactly three names. It should also cover the three-entry case going to the else branch untouched. For buttons, a map with an empty X or Y axis should leave the four business-support buttons disabled, and a null map should leave all buttons disabled. The legend test should check that each state item keeps its Hint. The support loader should resolve the same object, X and Y references per row as before.